Cloning a YouAreHereData object does not produce a fully independent copy. Editing the caption, link, link-hover, spacer font or hover background on the clone also changes the original. The clone needs its own copies of these so edits stay separate.

Right now Clone calls MemberwiseClone, which shares every reference member, and then replaces only SpacerChr, Radius, Border, Shadow, BackGround and Appearance with fresh copies. Caption, Link, LinkHover, FONT_Spacer and HoverBackGround stay shared between the original and the clone. Any change made through one object, such as changing the link colour in an editor working on a copy, shows up in the other. The fix follows the existing pattern: after MemberwiseClone, assign each of these members its own Clone() result. I also update the summary comment so it lists every member that gets replaced.

I am assuming these member types each have a Clone method that returns a deep copy. That needs checking, along with whether any of them can be null, since this.X.Clone() will throw on a null member. The other replacements already assume non-null values, so this matches them. A test should clone an instance, change each of these five members on the clone, and check that the original's values stay the same.